After a play record is uploaded, or records are fetched and written out, nothing reports whether the operation finished or worked. Callers and tests cannot tell when the upload has finished or whether the fetch completed. Both operations should expose their outcome so the game and tests can check it.

Right now the play record is built field by field and then saved with SaveAsync and no callback. The method returns before the upload finishes, and any failure is silently dropped. On the receive side, the query callback logs "query find success" and calls writePlayRecord, but it never records that the operation completed. A test that expects ReceiveState to be succeeded after "Complete writePlayRecord" has nothing to read.

I'll pass a callback to SaveAsync that takes the NCMBException. It sets sendState to ESendState.succeeded when the exception is null and to failed otherwise. Polling or adding a blocking wait would fight the SDK's async model, so I'm not doing either. In the find callback, I set receiveState to EReceiveState.succeeded after writePlayRecord returns, so the state never runs ahead of the file write. The error paths in that callback probably need a look too, so that a failed state gets set there as well. The fields, enums and public accessors such as ReceiveState probably need to exist or be checked. The test should assert succeeded after the write.